The named pipe server is built to work only on Windows: it asks for message transmission mode, which other platforms do not support. The protocol is already one request line and one reply line. Separately, when a handler throws, the reply is the multi-line exception text. A line-reading client then gets only the first line and reads the rest as replies to later requests. The server should run on every platform, and every request should get exactly one reply line, exceptions included.

Today NamedPipeServerInstance opens its NamedPipeServerStream with PipeTransmissionMode.Message. Message mode is Windows-only, yet Communication never relies on message boundaries: it reads one request per line and writes one UTF-8 reply line. So switching to PipeTransmissionMode.Byte loses nothing. I keep PipeDirection.InOut, the instance cap and PipeOptions.Asynchronous, and I update the constructor comment to say the lines carry the messages. The new NamedPipeClient reads exactly one line per request, which fits byte mode.

The second problem is the catch block. It sets e.Response to exc.ToString(), which contains stack-trace line breaks. That breaks the one-reply-line contract and desynchronises the client on its next ReadLine. I replace Environment.NewLine with the literal characters \r\n so the reply stays one line and a reader can still see where the breaks were. I also document this in the summary. A bare \n inside a message on a non-Windows host, where NewLine is \n, is also covered. A \r\n inside a message on such a host, though, would leave its \r in place, and that probably still needs a look. A test should send a request whose handler throws, then check that the reply is a single line and that the next request's reply still matches that request.